Each HTTP request sent through the APM-style Send wrapper waits for an extra thread-pool turn after the reply has been read before its result is ready. When the pool is busy, or a caller blocks on it, replies come late or stall. The result should be ready as soon as reading finishes.

Send wraps ReadReplyAsync in a ContinueWith that only unwraps the result through GetAwaiter().GetResult(), which also rethrows any exception. It passes the request URI as the state. That continuation has default options on TaskScheduler.Default, so it is queued as separate thread-pool work. When threads are scarce, or something waits synchronously on the returned IAsyncResult, the finished reply sits in the queue. The unwrap is cheap and safe to run inline, so I will ask for TaskContinuationOptions.ExecuteSynchronously. The overload that takes options and a scheduler also needs a token, and CancellationToken.None fits because this path has no cancellation.

The second continuation, which calls the caller's callback, runs outside code. I will leave it queued on the default scheduler so that outside code does not run inline on whichever thread finished the read. Exceptions still surface the same way through the unwrapped task. In the tests, all classes share one app, and ResourceManager probably keeps each resource for the app's whole life. So this class should use its own resource id, 9201, instead of 201, and its tests should still check that tapping the Kitchen Guide opens the matching resource address.